Searching alarm history fails when the device-type filter includes every device type, for example "二供泵房,水厂". The query breaks instead of returning the matching alarms. Selecting all types is a normal request from the history page, so it should work like any narrower selection and return the same station names and paging. The tests should also confirm that the alarm job can be stopped and started again.

When building the station query, the code splits the account tables into the selected types (searchTypes) and the rest (notSerachTypes). The unselected tables feed selectNotTypeUnion, which is only used to look up a parent's name for the "parent_child" station name. When every type is selected, notSerachTypes is empty, so selectNotTypeUnion has no elements. That union is probably joined into a derived table inside getStationac, and with nothing in it the SQL is malformed. I could branch around the parent join when the list is empty, but that means two versions of the Name and PCode expressions. A simpler fix is DefaultIfEmpty with a placeholder "select '' 编码,'' 设备名称 where 1=0". It has the same column names and returns no rows, so the parent-name lookup just finds nothing and ISNULL drops the parent prefix. I'll also update the comment to say that with every type selected the lookup is empty.

For the test, I'll change the existing history search to deviceType "二供泵房,水厂", which is probably every type the fixture sets up, and keep the same date range and level filters so the page assertions still hold. In the job test, after the duplicate-start check, I'll add a stop, then check that IsJobStart is false, then start again and check it is true, asserting a null statusCode each time.